Looking up a hash table by a number key, such as `(puthash 1 h x)` followed by `(gethash 1 h)`, can miss the stored entry. Two separately read numbers with the same value, or a typed wrapper around a key, need to find the same entry.

The nested KeyObject hashes by calling `key.GetHashCode()` directly. A RealNumberAtom read a second time is probably a new instance, so its hash can differ from the stored key's hash. The bucket lookup then fails before the key comparison ever runs. The same happens when the key is a typed expression wrapping the value. To fix this, I unwrap typed keys with `typedExpressionp()` and `getExpression()`. For RealNumberAtom I hash `doubleValue()`, so equal numbers land in the same bucket. Every other Sexp keeps its own hash. Whatever KeyObject's equality does with compID still needs a look, because it must agree with this hash.

`get` currently mutates a shared `tmpKey` through `setKey` and `setCompID` and then indexes with it. That is fragile if a lookup happens while another is in progress, for example from inside a callback. I will allocate a fresh KeyObject per call instead. Tests should pin down that put-then-get on the numeric key 1 returns x, and that a missing key returns nil.